When someone other than the record's creator saves an update, the check that lets them bypass the creator verification is treated as passing whenever the config lookup returns any list at all, even an empty one. As a result, the creator check never actually runs. The bypass should apply only when a matching config row really exists.

In the update path, if `o.UpdatedBy` differs from `db.CreatedBy`, the code queries `dbo.Config` for an active, non-deleted `EnableReCommissionChecker_<UpdatedBy>` row. It then returns `db` early whenever `cfg != null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return fires every time, and the `spUser_SelectOneRowForLogin` lookup with its active/deleted checks on the creator is dead code. The fix is to require `cfg.Count > 0` before returning. I'm keeping the null guard because I haven't confirmed that null is never returned.

The same `!= null` pattern after `DTO.Config` appears in many sibling models, sometimes inverted as `== null`. Those need the matching change: `!= null` checks gain a `Count > 0` condition, and `== null` checks also accept `Count == 0`. A test should pin three cases: no config row, where the creator lookup runs; one config row, where `db` is returned early; and a null result, which should behave like the no-row case.